The collision domain command code no longer compiles against the current telemetry and settings APIs. It calls a telemetry method and a settings namespace that the rest of the project has since renamed. The file also holds a second copy of the plan collision domain entry point, which duplicates a command that is already built elsewhere. I want this file to build cleanly alongside the other updated files, with the same logging and category-selection behaviour as before, and without the duplicate command clashing.

Right now the collision domain routine logs either the 3D or the plain run message and reports it through `Telemetry.CallFunction`. When it collects collision categories, it reads `PelteDex.PluginSettings.Settings.GetCollisionCategoriesList2()` twice. The first result goes into `cats`. The second goes into `GenericModelsSetting`, which is then appended to `cats`, and the later de-duplication handles the overlap. Other files in this pass already report errors through `Telemetry.TrackEvent`, and some already pull settings through `PelteDex.RenraBex.Settings`. This file is behind on both, and that is why it breaks.

The fix is to rename the calls in place: `TrackEvent` with the same four arguments, and `RenraBex.Settings` for both category lookups. I'm keeping the double lookup and the append exactly as they are. Both calls return the same list, so it looks odd, but the de-duplication already absorbs it, and changing that belongs to a separate discussion. The plan entry point at the end of the file repeats the built AxisCollisionDomainCommand (the "008 copy"). I'd rather not delete it outright, so I wrap it in a compile-time exclusion. That keeps the source for reference, stops a duplicate type or command registration from colliding, and is easy to revert.

Some things still need checking. Does `TrackEvent` accept the same (name, caller, errors, extra) shape with nulls? Does `RenraBex.Settings` expose `GetCollisionCategoriesList2` returning `List<BuiltInCategory>`? Is anything, such as ribbon registration, still pointing at the excluded class? A test should confirm that the 3D and plain paths each log their own global constant and that the category list comes out without duplicates.